Virtual sub-tree configs currently get an alias made of "kvst-" followed by a hyphenated GUID. That alias fails the alias pattern that Konstrukt aliases are expected to meet. Each instance should still receive a unique alias, but one that passes the pattern.

Right now the KonstruktVirtualSubTreeConfig constructor passes $"kvst-{Guid.NewGuid()}" to the base constructor. The default GUID format includes hyphens, and there is a hyphen after the prefix as well. The alias pattern the configs are checked against probably rejects hyphens, so every virtual sub-tree ends up with an alias that doesn't validate. Uniqueness per instance still matters, because sub-trees are created dynamically and must not collide. So I'll keep the GUID, drop the separator, and format it with the "N" specifier. That gives 32 lowercase hex digits with no hyphens or braces. The resulting "kvst" plus hex is all lowercase alphanumeric, which should satisfy a typical alias pattern. I'll update the doc comment to match.

Stripping hyphens after the fact would also work, but the format specifier is cleaner. I still need to check the exact pattern the validation uses and whether anything parses the old "kvst-" prefix. A test should build several virtual sub-tree configs and assert that each alias matches the alias pattern, starts with "kvst", and is distinct from the others.